The align dialog's button keeps a stale "Stopping alignment.." tooltip once alignment returns to an idle state, because only its text is reset. Separately, the dialog stays subscribed to the shared energy setup view model after it closes, so closed dialogs keep reacting to state changes. Both should stop.

The view model subscribes EnergySetupViewModel_PropertyChanged to the PropertyChanged event of the energy setup view model that it takes from multiEnergyAligningViewModel, and never unsubscribes. That view model probably outlives the dialog, so each opened dialog stays reachable and keeps updating its button after it is gone. I unhook the handler in the Closing event rather than in a finalizer or dispose path, because Closing is the lifecycle point this class already has. I should confirm that Closing fires on every close path, including the one where running AlignAllCommand together with CancelCommand closes the dialog.

In the state switch, the stopping case sets the tooltip, but the default case sets only Text = "Align". That leaves the earlier tooltip in place, and the existing comment calls this out. Setting ToolTip to null in the default case clears it. I also update the comment so it matches the new behaviour. Tests should cover two things: a move from the stopping state to an idle state leaves the tooltip null, and property changes raised after Closing no longer touch the button.